When a concussion ends on a character whose model has no wrathStunnedEnd clip, the action still tries to set that clip's playback speed before checking that it exists. The ConcussionEnd action should cleanly skip the clip on such models, not touch a missing animation state.

In the ConcussionEnd case of BaseAction, the code sets laneAnimator["wrathStunnedEnd"].speed to 1.25 and only afterwards checks laneAnimator.Exists("wrathStunnedEnd") before playing. The existence guard is meant to let models without that clip skip it. However, the indexer is evaluated first, so on those models we look up a state that isn't there. That probably returns null and throws when the speed is assigned, which would cut the action off. The fix is ordering. I move the speed assignment inside the Exists block, so the speed is set and Play runs only when the clip is present.

An alternative would be to keep the assignment outside and null-check the indexer result. But Exists is already the guard this code uses, so one block is clearer. The comment above the case needs rewording to match. A test should run ConcussionEnd on a model lacking wrathStunnedEnd and expect no error and no play. On a model that has the clip, it should play at speed 1.25.